Several locals in the LiveHelp Flare integration code have names that say nothing, or that point at the wrong thing. In the background job that loads license permissions and analytics keys, the two tasks are called `task` and `task2`. In the analytics-key hover handler, the combo box is called `item`. Both truncation helpers store a name or a description in a variable called `toolTip`. The same problem shows up in the dialogs' designer-style fields: a grid column is called `Url`, and two others are `dataGridViewTextBoxColumn1`/`2`. I want each name to say what it holds, and I want behavior left exactly as it is, so the code is easier to read and maintain.

In the background job, the code reads the current license from `MadCloudProvider.MadCloudModel.License`. It starts `GetUserPermissionsForLicense`, waits on the task, and stores any non-null result in `licensePermissionCache`. Then it starts `GetAnalyticsKeysAsync`, waits again, and stores any non-null key list in `analyticsKeysCache`. The two tasks are named `task` and `task2`. Those names say nothing about what each one fetches, and the comment about Task.Wait and AggregateException sits between them without making it clear which task it means. I'll name them after what they return, `permissionsTask` and `keysTask`. Their order, the waits, the null checks and the cache writes stay as they are.

The hover handler `sync_attribute_OutputAnalyticsKey_MouseHover` pattern-matches the sender into a variable called `item`. Because the method also works with `item.SelectedItem` and a `DialogItem`, "item" reads as though it were the selected entry rather than the control. I'll call it `comboBox`. Every use has to follow, including the `DroppedDown` check and the `mOutputAnalyticsKeyToolTip.Show` call at the bottom of the method. I'll check that nothing else in the method still uses the old name; if anything does, the build will catch it. The C# pattern-variable scoping carries over unchanged, since the variable is definitely assigned after the negated `is` check returns early.

`TruncateKeyDescription` and `TruncateKeyName` each keep their text in a local called `toolTip`, probably because the logic was copied from the tooltip code. The value is really a description in one helper and a name in the other, so I'll call them `description` and `name`. The truncation itself stays the same. If the length is greater than `smTruncateStringLength`, the text is cut to `smTruncateStringLength - 3` characters and "..." is appended. The `Math.Min` guard is redundant once the length check has passed, but it is harmless. Changing it is outside this task, so I'll leave it. One edge case: if `GetKeyDescription` or `GetKeyName` could return null, `.Length` would throw. That is true now and stays true after the rename, and I'm not changing how those helpers work here.

The same kind of cleanup is needed in two other dialogs. In the Manage Communities dialog, the URL column field is called `Url`, which looks like a string property rather than a grid column. It becomes `mUrlColumn`, matching `mNameColumn` and `mFillerColumn`. I have to update its declaration, where it is created, the `Columns.AddRange` call, the designer comment and property block, and the localized `HeaderText` assignment. The sync dialog's excluded-topics grid has `dataGridViewTextBoxColumn1`/`2`. Those become `mExcludedTitleColumn` and `mExcludedPathColumn`, to sit alongside the adding, updating and removing column names.

One thing in the designer renames isn't purely cosmetic. Each column's `Name` property string changes as well, and `Name` is a runtime key. If any code looks up columns by the strings "Url" or "dataGridViewTextBoxColumn1", it will no longer find them. Before I commit, I'll search the project for those literals and for any column lookups by name. Lookups by field or by index are not affected. I'm choosing to edit the designer code by hand rather than regenerate it, so that layout values such as `DeviceIndependentWidth` and the `Fill` auto-size mode stay exactly as they are.

There is no new behavior here, so testing means confirming nothing has changed. The project has to build. Both dialogs must still show their localized headers, "Published Url", "Title" and "Path", in the same column order. The analytics key tooltip must still appear when the dropdown is closed, and truncated names and descriptions must still end in "..." at the same length. If there are unit tests around truncation, one that checks a string just over the limit and one exactly at it would pin down the boundary.